When the list of days contains the same weekday more than once, the weekday bitmask comes out wrong: the repeated day's value is added twice and spills into other days' bits. The mask should mark each selected day exactly once, whatever duplicates are passed.

The loop switches on each DayOfWeek and adds that day's power of two (Sunday 1, Monday 2, up to Saturday 64) to weekDays. Adding only behaves like a bitmask when every day appears once. If the input holds Monday twice, 2 + 2 gives 4, which reads back as Tuesday. Two Saturdays give 128, which sets a bit outside the seven day bits entirely. Duplicates are probably possible here, so the result can claim days that were never chosen.

The fix is to combine each flag with a bitwise OR instead of adding it. Setting a bit that is already set does nothing, so repeats are harmless. For lists without duplicates the result is the same as before. A test should pass duplicated days, such as Monday twice, and assert the mask is 2. It should also pass every day and assert 127, the sum of the seven flags.